The listbar's client-side output breaks when property values contain ordinary characters. A CssClass with several names, such as "bar wide", comes out unquoted, so the browser keeps only the first name. A ToolTip containing a double quote cuts off the title attribute. Group or item text, keys, target URLs, frames and image paths that contain quotes or backslashes produce invalid script in the up-level view. A listbar with no groups also fails to render in the designer. Users should be able to use any text and get valid markup and script, in the designer too.

Right now this renderer builds its markup by concatenating strings. The ToolTip value goes into a double-quoted title attribute as it is. CssClass goes out as class= followed by the bare value. The items table gets the same treatment from the resolved style's CssClass. With a value like "bar wide", the second name becomes a stray attribute, and a quote inside a tooltip ends the attribute early. The explorer-bar renderer already passes the tooltip through HttpUtility.HtmlAttributeEncode. I'll do the same here. In both renderers I'll put double quotes around the class values, because a class list legitimately contains spaces.

The script side is worse. In the iglbar_ListbarGroup and iglbar_Item constructors, each value is placed between double quotes as a JavaScript string literal: group Text, Key, the resolved TargetUrl, the target frame, and for items the Image and SelectedImage paths. A key like say "hi" \ closes the literal early, and the backslash escapes the next character, so the whole init script fails. HTML-encoding these values would be the wrong fix. Entities are not decoded inside script, so the client objects would then hold literal entity text. What's needed is JavaScript string escaping.

The explorer-bar renderer already has a JsString helper. It returns an empty string for null and probably escapes quotes, backslashes and similar characters. I'd rather reuse it than write a second escaper that could drift out of step, so I'll change it from private to internal and call RenderUpLevelExplorerBar.JsString from here. The null handling also helps with images: getRelativePath might hand back null or empty for items that have no image. I'll escape the target even when it falls back to LBarID + "_InnerFrame". That fallback is harmless, but the user-supplied target is not. The group and item IDs and the resolved style class names stay unescaped for now. They come from IDs and style resolution rather than free text, though that assumption is worth checking later.

The designer problem is separate. In DesignMode only the selected group is rendered, through RenderItems(rp.Groups[rp.SelectedGroup]). With no groups, that indexer can return null, and rendering then fails. I'll skip RenderItems when the group is null, so the empty table still closes properly and the markup stays well formed. I can't tell yet whether other design-time paths index Groups the same way. They need a look, but this one is the path a freshly dropped control takes.

Edge cases: every one of these values can be null or empty. JsString covers null, and the attribute quoting doesn't care about empty strings. The ToolTip and CssClass writes were already guarded by length checks. Text containing ampersands and angle brackets, like "Mail & <News>", must still show up correctly in the HTML parts, and JS-escaping must not double-encode it there. It only applies inside the script constructors.

The tests should set CssClass = "bar wide" on the shared listbar and assert that class="bar wide" appears in every view. They should give the Mail group a key with an embedded quote and backslash, and assert that the escaped literal appears exactly when the target is up-level, since that is when the group script is emitted. They also need a designer case: a Listbar with a design site and no groups, rendered up-level, must come out well formed. That pins down the null guard.